The graph-drawing code wraps values that are already doubles in Convert.ToDouble before passing them to Math.Round or Math.IEEERemainder. This affects the tick-width, bar-height and every-fifth-age label checks. The wrapping is noise that makes these formulas harder to read and maintain. It should be removed across the screen, print and PDF graph renderers without changing any drawn output.

In this renderer, `width` comes from rounding `610d / wnensu` to six places, with the result wrapped in Convert.ToDouble first. `610d / wnensu` is already a double because of the `d` literal. The tick loop tests `Math.IEEERemainder(Convert.ToDouble(i), 5) == 0`. The bar height `henH` rounds `(pw * 200) / (mh * 2500000)`, and `pw` is declared double, so that expression is double too. In each case Convert.ToDouble(double) is an identity call. In the loop, an int `i` converts implicitly to double when passed to IEEERemainder. Dropping the calls changes neither overload resolution nor values. The rounding mode, precision and float cast all stay as they are.

I'm not replacing IEEERemainder with `i % 5`. That would be simpler, but it goes beyond a pure noise cleanup. I want this change to be provably output-identical. The same pattern repeats in the sibling renderers, including the PDF ones that go through Convert.ToSingle and NewF, so I'll apply the same edit there. There is also a redundant `(float)0` cast on `prevGH` in one of those files, and I'll simplify it the same way. I should check that `mh` and the other divisors are numeric types for which the quotient stays double. A regression check should confirm that the graphs render with identical tick spacing, bar heights and labels every fifth year.